The method that wires up a descriptor's repositories, seeding and GraphQL endpoint is hard to read because several local names are misleading. One is misspelled ("Configuraration"). The flag passed as the last argument to UseXGraphQL is called "isGraphQLSupported", but it only says whether the playground is enabled in development. Other names are vague ("repos", "generalHelperClass"). Please rename these locals so each says what it holds. Behaviour must stay exactly the same. Readers should not have to work out, from comments, that "supported" really means "playground on".

The method checks descriptor.HasRepositories() and stores the result in a local called repos. If it is true, it calls UseXRepository for each repository. It then sets a boolean that starts false and becomes true only when isDevelopmentEnvironment is set. The comments already say this value is passed as the last argument to UseXGraphQL and that the playground is skipped outside development. Even so, the variable is named isGraphQLSupported, which suggests GraphQL itself might be switched off. Inside the created scope, the XDataServiceConfiguration is resolved into a misspelled local, dataServiceConfiguraration. The helper for descriptor.GraphTypeHelperService is resolved into generalHelperClass, although it is specifically the graph type helper whose GetGraphQLPath() gives the endpoint path.

These are purely local names, so the fix is a rename. I am choosing withPlayground for the flag because that describes what the value controls at its only use. dataServiceConfiguration fixes the typo. graphTypeHelper matches the service type it comes from. hasRepositories reads as a predicate. I could instead drop the flag and pass isDevelopmentEnvironment straight to the call. That would change the structure and lose the spot where the development-only playground rule is spelled out, so I am keeping the variable. I am also leaving the existing comments, the pragma and the dynamic call as they are.

Every reference must be renamed together. The configuration local is used both for the null/default check that sets isValidState and for GraphQLBasePath further down. The helper is used in the null check and in the dynamic GetGraphQLPath() call. The flag goes into the object array handed to the reflective UseXGraphQL invocation. Because that array is positional, the rename leaves the argument order unchanged: source, base path, path, flag. Nothing outside the method should be affected, because none of these are fields or parameters. I still want to search the project for other copies of the misspelled name in similar methods.

No test should change in outcome. Any existing test should still show three things: the playground flag is true only in development, a missing configuration skips seeding and GraphQL setup, and a null base path still yields an endpoint that is just the helper's path.